In the file panel, Ctrl+E is claimed by both "Открыть папку в Проводнике" (in the File menu and the popup menu) and the part-number edit command. Pressing Ctrl+E on a selected part should edit its part number, not open Explorer. The folder items should still show "Ctrl+E" beside them, so the menus look the same as before.

Today `mnuFileOpenFold` and `popupFileOpenFold` each register Control Or E as real `ShortcutKeys`. The part-number command uses the same key. The menu machinery hands the key to whichever item it finds first, so the part-number command does not reliably get it. On Mono, where hidden items also take shortcuts, this is even less predictable. I would rather not pick a new key for either command, because users already know Ctrl+E. Disabling the folder items is also wrong, since they must stay clickable. So I drop the real shortcut from both folder items and set `ShortcutKeyDisplayString` to "Ctrl+E". The text then still appears in both menus, but only the part-number item reacts to the key.

I still need to check whether Ctrl+E should open the folder in any other context, and if so where that is handled now. The test should press Ctrl+E through the list view's `ProcessCmdKey` rather than calling `PerformClick`. It should then check that the new part number is written on disk and shown in the panel.